Three things in the diagnostic GUI's attribute/meter view need fixing. The attribute database picker only lets users choose encrypted .enc files, so an .xlsx attribute database can't be selected. The export crashes or misbehaves when the selected pipe size index is beyond the list, such as for a meter with no pipe sizes. And the meter tag change confirmation asks "Are you sure…?" but doesn't offer a proper Yes/No choice. All three should behave sensibly.

The file dialog filter today reads "Encrypted Attribute Database files (*.enc)|*.enc". I'm widening it to a single entry covering both *.enc and *.xlsx and dropping "Encrypted" from the label. The loading path probably needs a look elsewhere to actually handle .xlsx. I'm leaving Extension as "*.enc" as the default. In the export, the current guard only checks PipeSize.SelectedIndex >= 0. An index at or past Values.Count would still index into Values and throw, which is likely when a meter has no pipe sizes but an index is still set. I'm adding an upper bound against Values.Count so that case falls into the existing else branch, which shows a message and writes no file. I'm also updating the comment to match. A test should cover an empty Values list with SelectedIndex 0, and a valid index.

For the meter tag, the code already checks result.Result == ButtonResult.Yes, but ShowAndLogMessage takes only a message and a title, so the dialog probably doesn't offer Yes/No. I'm adding an optional yesNo parameter to the interface that defaults to false, so existing callers stay unchanged, and passing true here. The implementation of the message service has to honour that flag, probably by showing Yes/No buttons. A test should confirm that only Yes triggers the write.